When a run ends and the player refuses to continue, the result screen in the separated game mode shows the wrong crystal total, and the run's score is never stored. The final score and the player's real crystal count should reach the results.

Today, when the result screen appears through the path that calls gameContent.resultControl.Show, GameLogicSeparated passes UserDataUtil.GetTempCrystalNum() as the crystal figure. That is the temporary, per-run count, not the player's total, so the screen shows the wrong number. The fix is to pass UserDataUtil.GetCrystalNum() and keep every other argument the same. In the other branch, where the player declines to continue, the code goes straight to ChangeState(GameState.Result) without recording tempScore. Whatever the result state reads from user data then has no score. I store it with UserDataUtil.SetScore(tempScore) just before the state change.

GameLogicContinuous needs the same SetScore call in its matching refusal branch, so both modes behave alike. I keep the fix inside each branch and do not move it into the shared state change, because other paths into the result state probably record the score in their own way, and that still needs checking. A test should refuse the rewarded video at the continue prompt and check that the result screen shows the run's score, for example "txtScore: 1".